In the combat handler, the field that holds the combat UI's UI_Manager is named setEnemy. The name reads like a method that assigns an enemy, so it misleads anyone working on the code. The object actually owns the skill list, the dialogue containers, the dialogue and experience text, UI refreshes and the current enemyObject. The local index in the encounter roll is named gEnemy, which is also unclear. Both should get names that describe what they hold. Nothing else should change: combat behaviour, damage, heals, experience, dialogue and boss flow must stay exactly as they are.

Combat_Handler keeps one private reference, setEnemy, of type UI_Manager. It fetches it in setup from combatUI with GetComponent. Almost everything touches it. Update toggles skillListUI based on inDialogue and checks playerDialogueContainer and enemyDialogueContainer. On Return, F or Space it starts the HideDialogue coroutine. The attack, enemy AI and end-of-battle code read and write enemyObject through it and call CombatDamageDialogue, CombatHealDialogue, CombatFeedbackDialogue, ExpGainText, UpdateUI, DestroyObject and SetNewBattleUiText.

The name setEnemy says nothing about most of that. At best it describes one job, setting enemyObject when an encounter starts. A line like setEnemy.UpdateUI() or setEnemy.skillListUI reads wrongly. The local gEnemy in CombateChance is the random index into the enemy array, and its prefix is unclear.

I'll rename the field to uiManager, matching its type, and the local to enemyIndex. A narrower name such as combatUiManager would also work, but combatUI already names the GameObject, and uiManager is plain and unambiguous inside this class. I'm also considering pulling setEnemy.enemyObject into a local or a property to shorten the long enemy AI lines. That would change structure, though, and widen what a reviewer has to check. This pass stays a pure rename. Function names like CombateChance stay as they are for now.

The field is private and the local is method-scoped, so no other file can reference either identifier. Every use sits in this class, and the compiler will flag any I miss. A few things still need a look. Serialization is not a concern, since the field is private and not marked SerializeField, so no scene or prefab data is keyed to the old name. A quick search for the string "setEnemy" is still worth doing, in case anything uses reflection or string-based lookup. I don't expect any hits. The edge cases all involve keeping behaviour identical. The speed tie still goes to the player via >=. The enemy still only acts if enemyObject.currentHP > 0 after the player's hit. The encounter still triggers when the roll is >= encounterChance. The heal threshold of 40% of maxHP and the 0.4/0.6/0.7 multipliers stay untouched. enemyObject is still set to null at battle end, after ResetOpponentStats and DestroyObject. Nothing else in the project needs to change.

The comments inside these methods describe mechanics, not the field name, so they still hold after the rename. I have to take care in the long enemy AI expressions, where setEnemy appears several times per line. A partial replace there would still compile if the old field existed, but it won't once the field is gone. The compile check covers that risk.

For tests, pure refactors are best pinned by existing behaviour. I'd want a play-mode or unit check of the damage formula: mag 7, magPower 10, str 7, strPower 0 against def 5 should still deal 16, as the comment states. The experience case in the comment, enemy level 5 with a gap under 3 levels, should still yield 250. A check should confirm that a random encounter assigns enemy[enemyIndex] to the UI manager's enemyObject. Another should confirm the boss path assigns bosses[bossIndex] and refreshes the battle text. Dialogue toggling of skillListUI should also behave the same before and after.